On devices whose locale writes decimals with a comma, such as German, entering an abyss level picks up the wrong power factor. The config tables write values like 0.8 with a decimal point, and the game reads them by the device locale. Entering a level should give the same adapted power factor on every locale.

AbyssLevelManager fills m_arrLevelPowerFactor by running float.Parse on each row's "PowerFactor" string. That call takes no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator, so "0.8" probably does not come out as 0.8. The factor for level 4 is then wrong, and so is AdaptPowerFactor after the enter response. Under a culture that uses a period for decimals everything works, which is why this goes unnoticed. The fix is to pass CultureInfo.InvariantCulture to that parse, because the table data is written with a fixed period no matter where it runs. Switching the whole process culture would be the other route, but it is broader than this one parse. The int.Parse on "Index" is left as it is. The level's own 1.2 is probably read elsewhere, and whether that parse also depends on the locale still needs checking.

The test sets the current culture to de-DE and restores it in a finally block. It opens the abyss menu, feeds the levels, and clears the enter-copy throttle by setting ms_fLastSendEnterCopy. It then requests level 4 and feeds the result. It pins AdaptPowerFactor to 0.96, which is 0.8 × 1.2, within four decimal places.